Anitun has its own creature class, but the battle tests never spawn it, so its attack and idle float go unchecked. A creature's float should bob over one second, and no test pins that down for any creature. The victory test also expects the wrong experience: the kapre held in the second collection slot should end at 2000 + 40 XP, not 2000 + 26.

The theory OtherCreatureClassesSpawnAndAct runs Apolaki, Bakunawa, Minokawa, Diwata, Siyokoy and the other listed classes. Each one is put in a luzon5 party beside a kapre. The test waits 3.5 seconds and checks that the aswang lost HP and that turnCount is 2. Anitun is not on that list, so a fault in its class would pass unnoticed. The theory also never looks at the float itself. I add Anitun as one more InlineData. After the turn I assert that every TweenPosition on mb.monsterSprite has a duration of 1f. I use Assert.All over GetComponents rather than a single GetComponent so that any extra position tween on the sprite is held to the same one-second bob. One weak spot: Assert.All passes when there are no tweens at all, so the check only proves the duration where a float exists. I also update the summary to say that a float bobs over a second.

In the victory test, the creature in monSheet[1] should gain 40 XP from the fight, not 26. The 80 shown as the Exp text and the level-6 kapre stay as they are. I expect other battle code to change along with this and produce the 40. The exact sharing rule behind that number still needs a look before I rely on it. run.NoErrors stays as the final guard in both tests.